Loading users by a list of IDs is fragile today. Passing the same ID twice makes the load fail, because the staging insert rejects duplicates. Worse, if any step fails after the temporary ID table is created, that table is left behind for the rest of the session, so every later load on the same connection fails when it tries to create it again. Both the synchronous and asynchronous load paths have this. Duplicate IDs should just be ignored. A failed load should clean up after itself and still surface its original error.

Both `LoadUsers` and its async counterpart materialize the caller's IDs with `ToArray()`. They create a temporary table whose `UserId` column carries a primary key, insert the IDs in chunks, join against the user table, and then drop the temp table. The doc comment and an inline comment already admit two weaknesses. A duplicate ID violates the primary key and the insert throws. The drop sits only at the end of the success path, so any exception after creation leaves the table in the session, and the next create on that session fails.

The duplicate problem is easiest to fix at the source. Calling `Distinct()` before `ToArray()` means the chunking loop never sees a repeated `Guid`. Since the join only needs the set of IDs, nothing is lost. The emptiness check still works after this: a non-empty sequence stays non-empty after `Distinct`, so the `ArgumentOutOfRangeException` behaviour is unchanged.

For cleanup, I could move the drop into a `finally`. However, the success path already drops the table and logs timing for it, and a `finally` would either drop twice or need the same bookkeeping anyway. I'll add a local `isTemporaryTableCreated` flag. It is set to true right after the create command succeeds and back to false right after the normal drop succeeds. In the existing catch, after logging, I drop the table only if the flag is still set. This skips the drop when the create itself failed, and it avoids a second drop if something throws after the successful drop.

The cleanup drop goes in a private helper that wraps its own try/catch and logs a failure instead of throwing. Otherwise a failing drop, for example on a broken connection or a doomed transaction, would replace the exception the caller actually needs to see, and the catch's `throw` has to rethrow the original. The helper is synchronous even on the async path. I think that is acceptable for an error path, and it deliberately avoids passing the `cancellationToken`, which may be the very reason the load failed. The drop command is built the same way as in the success path, so it picks up the current transaction.

There is also the primary key constraint name. It is currently `PK_{_temporaryTableName}`, which is a fixed name. Temp table constraint names probably live in a shared namespace, so concurrent sessions could collide on that name even though each session gets its own table. Appending `Guid.NewGuid():N` makes each creation's constraint name unique without changing the key itself. The doc comment on `LoadUsers` and the comment above the drop need rewording to describe the new behaviour rather than the old limitation.

Tests should check several things. Passing the same ID several times returns that user once and does not throw. If the load is forced to fail after the table is created, a second load on the same session succeeds, in both the sync and async variants. If the cleanup drop itself throws, the caller still receives the original exception. If the create fails, no drop is attempted. Null and empty input should keep throwing as before.